A few helpers in this file store a value in a temporary local and then immediately assign or return it: the damage-type flag merge and the ends of EncryptString and DecryptString. Tidy these spots so they read directly, without changing any behaviour.

When merging damage types, the code builds joinedType from combinedType | foundType and then copies it back into combinedType. EncryptString puts the Base64 result in str3 just to return it, and DecryptString does the same with str from Encoding.Unicode.GetString. None of these locals is used anywhere else, and the names str3 and str say nothing. I'll use the compound operator combinedType |= foundType and return the expressions directly. That reads more plainly than renaming the locals to something meaningful, because a value that lives for a single line needs no name.

Behaviour has to stay identical. The bitwise OR on eDamageType gives the same flags. In both string methods the streams are still closed before the return expression is evaluated, so the order of the calls does not move. No callers need to change. A round-trip test is enough: encrypt then decrypt with a password and salt should give back the input, and merging two flags should give their union.